The starter checklist statement values are currently named D1, W1_M1 and No in the tax code calculation, which don't match the checklist's own A, B and C wording. Rename them to A, B and C so the code reads against the official form.

Today the switch over request.StarterChecklist.Statement maps D1 to the emergency tax code with NonCumulativeBasis false, and W1_M1 to the same code with NonCumulativeBasis true. No maps to BR on a cumulative basis, whatever emergency code came in. Those names describe outcomes, or in the case of No, something unclear, rather than the statement the employee ticked. Anyone checking this against the starter checklist has to translate every time, and No is easy to misread as a missing answer. I want the enum members to be A, B and C and the comments to match, with the behaviour of each branch left exactly as it is.

The Statements enum's members have to be renamed, and probably every other reference too: validators, mappers, tests and any persisted or serialised values. That last group needs a look. If the enum travels as a string, stored data or API clients could break. Tests should pin the mapping: A gives the emergency code non-cumulatively false, B gives it with NonCumulativeBasis true, and C always gives BR cumulatively.